The CSV loader in SequenceManager keeps the split file contents in a variable named `allScriptsLocation`. The name is misleading: the array holds the comma- and newline-separated tokens of the ReadSequenceCSV file, not script locations. Every parse line repeats that wrong name, so the reader has to work out what the indices mean from the comments. DoorModuleSequenceManager has the same kind of naming problem. Please give the token array a name that matches its contents, the same name in both managers. The parsed values and their order must stay exactly as they are.

Right now this method reads ReadSequenceCSV.csv from the CSVFolder beside the data path. It splits the whole text on "," and "\n" with StringSplitOptions.None and stores the result in `allScriptsLocation`. A loop logs every entry. Then the method fills the per-button fields by index. Tokens 0–3 are skipped, and each trial takes four consecutive tokens in the order height, width, length and thickness, starting at 4n. Trial 12 reads indices 48–51. Each value goes through float.Parse with CultureInfo.InvariantCulture.

Nothing here is broken at runtime. The problem is the name. `allScriptsLocation` says the array holds locations of scripts, but it is a flat list of numeric CSV tokens, and that name appears in forty-eight parse calls plus the log loop. The comments above the block already use the word "tokens" for the indices, so calling the variable `tokens` makes the code agree with its own comments. DoorModuleSequenceManager has the same structure under the name `lines`, which is also wrong because each entry is a field, not a line. I am renaming that one to `tokens` as well, so both managers read the same way.

I am keeping this to a rename and not restructuring the parsing into a loop over trials or an array of structs. The layout does invite that, but the fields are separate named members: HeightBtn_1, Height_Btn3, HeightBtn9, and so on, with inconsistent naming whose origin is unclear. Other scripts, and probably serialized inspector values, likely refer to them by those exact names. Collapsing them would spread the change well beyond this method. I am also leaving the index arithmetic alone, so that a reviewer can check each line against the old one and see that only the identifier differs.

While I am on the file-read line, I am shortening `System.IO.File` to `File`. That only compiles if the file already has a `using System.IO;` directive, or I add one. I need to check that, and also that no other `File` type in scope, for example a Unity one, makes the name ambiguous. If there is a clash, I keep the fully qualified name.

The edge cases are the ones that already exist, and this change deliberately leaves them untouched. A file with fewer than 52 tokens throws on indexing. With "\r\n" line endings, the last token of each row carries a trailing "\r", as the DoorModuleSequenceManager comment notes, and the thickness values land on those row-final tokens. Whether float.Parse accepts that depends on its default number styles allowing trailing white space. I believe it does, but I am not relying on this refactor to settle it. Any hardening of the parser belongs in its own change, so that it cannot get mixed in with a rename.

For testing, I want a fixture CSV with at least 52 tokens, values chosen so that every field gets a distinct number, and a check that all 48 fields in SequenceManager hold the same values as before the rename, at the 4n offsets. The same applies to DoorModuleSequenceManager at its 3n offsets in width, height, thickness order. Including a fixture with "\r\n" endings would confirm that behaviour is identical either way, and a compile check confirms that the `File` reference resolves.